When the asynchronous put in this workflow activity base faults or is cancelled, the continuation that logs its result reads the task's Result and throws. The failure is never logged to the conversation log or the database trace. The put's outcome should always be traced, and failures should be recorded with their cause.

Today the continuation on the put task runs outside the activity context. It captures the tracking participant and media record up front, then calls TraceHelper.DbTraceLog with task1.Result formatted into the message. The existing comment admits that Result throws if the put faulted. In that case the exception escapes inside the continuation, lands on an unobserved continuation task, and the DB trace entry is never written, so a failed put leaves no record at all. A cancelled put has the same problem, since reading Result on a cancelled task also throws.

I check IsFaulted or IsCanceled before touching Result. On failure I log a warning through TraceHelper.ConversationLog and write a "Failed" DB trace, then return. For the error text I use the base exception from the AggregateException, because its message is more useful than the wrapper's. Cancelled tasks have no Exception, so I fall back to the text "Cancelled". Using the Result of the put itself for the success path stays the same. A test should pin down three cases: a faulted put writes the failure trace with the inner exception, a cancelled put writes "Cancelled", and a successful put still records its Result.